In the controller, two call sites look up serviceable entities by running the ServiceableEntity_Find stored procedure. Both wrap the result in a redundant explicit cast to IEnumerable<ServiceableEntity> before filtering by the user's branches. The cast adds noise, hides what is actually happening and makes the two call sites harder to read. The lookup should read plainly, and its filtering must behave exactly as it does now.

Both places call db.ExecuteStoreQuery<ServiceableEntity> with the same query string and the parameter array built from query and locationid. They cast the result to IEnumerable<ServiceableEntity>, apply the branch filter (pass everything when bFilterBranchData is false, otherwise keep entities whose BranchId, null treated as 0, is in iUserBranches), and call ToList. ExecuteStoreQuery returns an ObjectResult<T>, which probably already implements IEnumerable<T>, so the extension Where binds to Enumerable.Where with or without the cast. That should be confirmed against the Entity Framework version in use. Either way the filter runs in memory after the procedure returns, so the cast changes no behavior.

I'll drop the cast and chain Where straight onto the call at both sites, leaving the filter expression and the ToList untouched. I'm not pulling the duplicated lookup into a shared helper, because that reaches beyond this cleanup. A test should check that, for a given user, the entity option list is the same before and after. With filtering on, only entities from the user's branches should appear, and entities with a null BranchId should be kept only if 0 is among iUserBranches.